When Meldanix runs a script unattended under the scheduled task (-backgroundmon with -runscript), the run is not recorded as a scheduled run, so it does not surface as the most recent hardware scan. The startup script's description also shows a raw key instead of localized text. Scheduled scans should count as hardware scans, and users should see readable descriptions.

During startup the controller sets up the stores, including TelrivoConstantsStorage, MessageCollectionStorage and an EventDataStoreReader in EventDataStoreStorage. It never tells DiagLog whether this run is the scheduled task's or the user's. So the engine has nothing to go on when it logs the scripts it runs, and a background -runscript probably never gets counted as the scheduled hardware scan. I'll call DiagLog.handleTypeOfApplicationRun right after the stores are set, passing ApplicationRunType.Scheduled() when IsAppRunningInBackground() is true and Manual() otherwise. Doing it once at startup means it is settled before any script can launch.

The startup script path loads the file and passes it straight to LaunchStartupScript. The description in the file is a localization key, so I'll run it through MeldanixLocalization.GetString and set the result back with setDescription before launching. The scheduled-scan test should point MELDANIX_DATA_DIR at a temporary folder, restore it afterward, and assert that GetMostRecentHardwareScan().result() reads "PASS" next to the saved result file.